The runtime's native glue uses meaningless names such as ark, aqt, ckn, ckp, ckq and cno for the VM link, the pending-call parameter list and the helpers that use them. Code that calls into the VM is hard to read and maintain. Rename them to descriptive names without changing behaviour.

Today ExecuteDelegate gets the execution context with Module1.ckn(Module1.ark). It runs the procedure through ExecuteVM with the parameter list Module1.aqt. It then reads the return value from aqt, casting ark to IVMExterne*. The doc comments on the fields already say what they are. ark is the link to the VM, whose first byte is 0 while the VM runs. aqt holds the parameters of the pending call. The names themselves say nothing, so I rename them to vmLink and pendingCallParameters. I rename the helpers by what they do: GetVMContext, ClearParamList, ReleaseVMObject and TerminateVM.

This is a pure rename, so every user must move together. That covers the Module1 declarations, gInitModule and gTermModule, the helper functions and ExecuteVM itself, which also reads the link. It also covers the call sites in AddParam, PrepareAppel and TermineAppel, the release paths, the context creation, CreateParameters, the tests and the demo program. The existing tests that check m_nNombre on the parameter list after calls and after Prepare should keep passing with only the names updated.